The scripted player's "click" command is too forgiving. It fires the click straight at the first control whose label or name matches, even when that control is covered by another widget or lies off-screen. A script can therefore pass where a real player would be stuck. I want a click to go through the mouse, at the point where the player would actually aim. When that point is blocked or outside the screen, the command should say so, and the control listing should report the same points. Also, PlayerPrefs should be written to disk when a script's input runs out.

Today `click` collects every object under the scene roots that has a UIButton, UIToggle, UIInput or Collider and whose `Text` or name equals the argument. It takes the first of these and calls `UICamera.Click` on it, then runs one frame. Nothing checks whether the mouse could reach the control. It might sit behind a dialog, be pushed off-screen, or share its label with a hidden duplicate that happens to come first. The listing also reports a control's position as `UICamera.mainCamera.WorldToScreenPoint(t.position)`. That is the transform's pivot seen through the UI camera, even for world objects, so a listed pixel need not be where a click lands.

I want a single definition of "where the player points at g" and want both the listing and `click` to use it. That point is the collider's centre, using the BoxCollider or SphereCollider centre and otherwise the transform origin. It is projected through the UICamera's Camera if g sits under one, and through `Camera.main` otherwise. From that pixel I can ask NGUI what it would actually hit. `UICamera.Raycast` gives `lastHit`, and I fall back to `UICamera.fallThrough`. I return null when the pixel is outside `Screen.width`/`Screen.height` or behind the camera (z < 0). Among the matches I prefer one that its own pixel reaches and otherwise keep the first. If the result doesn't reach itself, I report the pixel and say "under" the blocking object or "off-screen" instead of clicking.

To click, I set the mouse position and press button 0, run a frame, release, then run two more frames. That gives NGUI a real press and release to turn into a click, and the handler time to act. Calling `UICamera.Click` directly would bypass exactly the hit test I now want enforced. The mouse calls on `Engine` probably need to exist or be checked in the engine shim.

The raycast only makes sense if the world and UI don't collide. Today the UI Root is parked at x = 10000 to keep rays apart, with a huge near plane so rays start outside the widgets' colliders. The scene setup has to change to match. The root goes to the origin at a pixel scale of 2/Screen.height and onto the UI layer. The UI camera renders only that layer, and the world camera excludes it. A `fallThrough` of null when nothing is hit means an unblocked miss is reported as "off-screen"-style output only when `Under` is null. I need to read that wording carefully for miss cases.

Separately, the run loop ends without quitting. A real Unity player writes PlayerPrefs on quit, so I call `Application.Quit()` after the input ends. Tests should pin three things. A visible button still responds to `click`. A button covered by another panel reports "under" with its pixel rather than firing. Listing coordinates match the pixel `click` uses.